The session code calls the destination's client factory with a named argument for its "don't create" flag. That ties it to one parameter name and to compilers that accept named arguments. It should build regardless of either, with stateful and stateless session behaviour unchanged.

Today both session paths get a connection by calling Destination.GetClient with the argument spelled as create: false. The stateful path does this once, when conn is null, then sets control.sessionId and Stateful = true. The stateless path does it once per thread, storing the result in connPerThread and setting Stateful = false. The call only compiles if the parameter is literally named create and the compiler supports named arguments. It would break either if the signature changes or if the build targets an older language level. I still need to check GetClient's current declaration.

The fix is to pass false by position. I don't want a new overload or a wrapper just for this. I have to confirm that the first positional parameter really is the create flag and that no overload takes a single bool with a different meaning. Otherwise the call would quietly do something else. I also need to search the rest of the project for other calls that name the parameter. Tests should show that the stateful session still reuses one connection carrying the session ID, and that concurrent stateless calls on separate threads still get separate non-stateful connections.